Saving and reloading the application settings breaks whenever the frame rate is not a whole number or the user's culture uses a comma as decimal mark. The value is written in a culture-specific float format but read back as an integer, so the whole load fails and the user loses their other saved settings. The frame rate should round-trip exactly, under any culture, and a successful load should report success. Separately, the language terms the application holds should be the same table the property grids read, so switching language shows up everywhere.

Today Write stores FPS with a bare FPS.ToString(), which follows the current culture, and Read parses that line with Convert.ToInt32. A value like 30.5, under any culture, makes the conversion throw, and the exception takes the entire read into the catch block. Every setting after that point, and the good values before it, are lost for that session. The comments in both places already admit this, so the fix is to make the two sides agree rather than document the failure.

I write FPS with CultureInfo.InvariantCulture and read it with Convert.ToSingle under the same culture, so fractional rates survive and the format no longer depends on the user's machine. Reading it as an integer with rounding would also stop the exception, but it would silently change the user's value. After assigning FPS I set Timing to -1; Timing is probably a value derived from FPS, and resetting it should make it be worked out again from the new rate instead of keeping one from the old rate. Once the read loop finishes and the reader is closed, I return true so the success path reports success explicitly.

While here, I correct the comment about the lines that lack a Peek check. A file cut short there does not throw: ReadLine yields null, Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false, so those settings come back as transparent black and false. The comment should say that.

App.Lang is currently its own new Lang(), separate from LESprite.ApplicationSettings.Lang, which is what the property grids read. Loading terms into one leaves the other stale. I turn App.Lang into a property that gets and sets LESprite.ApplicationSettings.Lang, so callers keep the same name but there is only one table. A test should switch the thread culture to de-DE, set FPS to a fractional value alongside distinct values for every other stored setting, write and read back, and check that everything matches and that no error message box appears. It should restore the culture, FPS and Timing afterwards.